The Aliyun text-to-speech tool does not actually speak anything. It lets the user pick a voice, set an output folder and enter text, and the progress bar advances once per line, but no audio file is ever produced. The per-request settings are assembled and then discarded. What is wanted is for each line of input to be sent to Aliyun's speech synthesis using the stored Aliyun credentials and the chosen voice, and for the returned audio to be saved as its own wav file in the tool's temp folder. If the service refuses a request, the failure should be logged.

Right now `tts` in the Aliyun tool is a void method. It works out the format, sample rate, text and emotion, and sets `voice` to `this.voiceName`, which is the display name shown in the voice list (for example "小云") rather than the code Aliyun expects. It creates AliTtstemp under the startup path, but then builds a relative path against the current directory. The file name only has second resolution, so two lines processed within the same second get the same name, and the older file is deleted. Nothing is ever requested or written. The existing test checks that the progress bar reaches the line count, that the emotion is "neutral" and that the folder exists, but nothing about audio files, which is why this went unnoticed.

I'll make `tts` return the saved file path, or null when the service refuses. The voice code will be resolved from the `Voicelist` in `aliVoicejson` by matching the name. The output path will be built from `directory.FullName` with a millisecond timestamp. The request is the JSON the method already prepares, plus the three credentials from `Properties.Settings.Default`, posted to a service address that lives in config.ini under [Server] AliTtsUrl. That means `Config` needs a matching property, following the style of `IpServiceUrl`. The service answers with audio on success and JSON on failure, so I'll check whether the response content type starts with "audio/". If it doesn't, I log the body and return null rather than writing a bogus wav. The caller should run `tts` on a background task and act only on a non-null result. The rest of the start-button path still needs a look.

The test should set dummy credentials, pick the first voice, enter two lines, and wait for the bar to reach 2. It should then find exactly two Output_*.wav files written since the start, each beginning with "RIFF", and delete them afterwards. This pins down the one-file-per-line behaviour and catches the old name-collision bug.